The app manager's topic dispatch does not hang together. The handlers for the SMCert certificate, App_ExecApp, App_ExecMCApp and settlement topics should go through the member-topic handling the rest of the app manager uses, and an MC app launched by topic should start without prompting. When a certificate error forces the app to close, the user should see the same warning box, with the login window title, that the other certificate errors show. The system should then shut down properly rather than only closing the main window. The error should go to the system log with the right broker account.

Today the message loop sends several topics straight to older window helpers. TRADE.SMCert calls ShowSMCertWindow with strParam and pvparam. App_ExecApp calls If_AppRun. App_ExecMCApp calls ExecMCApp. The settlement topic calls ShowSettlement. I want each of these to reach a handler that understands the topic. The SMCert one needs lParam, not the raw pvparam, and the MC app launch from a topic should run silently. Everything still runs through Dispatcher.BeginInvoke at normal priority, so the threading stays as it is. Only the target changes.

The certificate-error branch is the part I care most about. In the fatal case, code 7010002 skips the message box, but every other code shows Func.MyMessageBox(errmsg, 0). The next branch already uses MyMessageBox.Show with the login window title and a warning icon, so the two are inconsistent. The fatal path then does nothing more than set mw.closing and call Close on the MainWindow, which bypasses whatever the normal shutdown does. I'll show the same warning box there and call CloseSystem(false, false). I still need to confirm that CloseSystem really closes the main window, so the comment stays true: 7010002 suppresses only the box, and the window is still closed.

There is a naming problem underneath. Func.MyMessageBox is a method, while the box class is CommonControl's MyMessageBox, and the file already aliases String. An explicit alias for MyMessageBox removes the ambiguity without qualifying every call. With I4Framework imported, Common.login_window_title is enough and the fully qualified form can go. The log line uses NLog.MyLogger.Error_if with broker_account. That name probably belongs to the settlement case, not to this lambda, which works with acc and broker_acc. I'll switch it to Func.SystemLogger at ERROR level with broker_acc, matching the other logging in this class.

Tests should pin down four things. A fatal certificate error with 7010002 shows no box but still shuts down. Any other code shows the warning box with the login title before shutdown. The non-fatal error during the first login load with 7010002 stays silent. The logged line carries the broker account and the TRADE.VERTIFICATE_ERROR text. For dispatch, each of the four topics should reach its new handler with the expected parameters.